When I leave one of the Surround Graphic boxes (height, start or width) on the CSG tab with an out-of-range value, the warning can appear more than once. The sample receipt window repaints while the message is open and can still draw the rejected value. Afterwards I am not reliably returned to the CSG tab page. I want one message per bad entry. The box and the stored item should already hold the default (3 for height, 15 for start and width) while the message is open. The CSG page should then be selected, with focus on the offending box.

Each of the three leave handlers for the Surround Graphic boxes follows the same pattern. It reads the value stored in csgItem for the current tbCSGIndex and range-checks it. On a valid value it calls frmCSG.DefInstance.ProcessSampleReceipt_Public and exits. On a bad value it shows a MsgBox, then writes the default back into the csgBox field and the text box, then sets SSTab1.SelectedIndex = 6 and focuses the box. The ranges are 3 to 50 for height, 0 to start2 for start, and 1 to width2 for width. The defaults are 3, 15 and 15.

The trouble is the order. MsgBox is modal, but the CSG sample window still repaints while it is up, for example when the box over it closes. At that moment csgItem still holds the rejected value. So anything driven by that repaint sees the bad number, and that can raise the same warning again. The user then gets a chain of identical messages. Putting the reset before the message fixes this. By the time the message is shown, both csgBox and the text box hold the default, so any repaint during the modal loop works with a valid value. Assigning the Text probably raises TextChanged and stores the value again, which I still need to check. Either way it writes the same default, so doing it first is harmless. The message text and buttons stay as they are.

I also want to stop selecting the tab by number. SelectedIndex = 6 depends on where the CSG page sits in the tab collection. Setting SelectedTab to _SSTab1_TabPage6 names the page directly and is what the test will check. I considered suppressing repaints or setting a re-entry flag around the message. The reorder is smaller and removes the cause, not just the symptom, so I prefer it.

The valid branch is unchanged: it still processes the sample receipt and exits before the tab and focus lines. Only the rejection path reaches the tab selection and Focus call. The empty-text case still goes down the rejection path through the explicit Text = "" check, which matters for start because Val("") is 0 and in range. The width message mentions the pitch, and its bound width2 is computed earlier in the handler, so nothing about that changes.

The Data Surround Area handlers for tbTHeight, tbTStart and tbTWidth share the same shape. They get the same two fixes: reset before the message, and select the page by object. That keeps all six leave handlers consistent. I should look over any other place that selects the CSG tab by index and decide whether it needs the same treatment.

A test should open the CSG tab, enter a trigger and an out-of-range start such as 99, and invoke OnLeave on tbGStart. It should force a repaint of the sample window while the first message is open. If a second message appears, that shows the old value was drawn, so the test can treat that as failure. It should assert exactly one message with the expected range text, 15 in both the text box and csgItem, and _SSTab1_TabPage6 as the selected tab.